The test project covers more than it should. Alongside the repository and converter tests, it also exercises UI pieces: the warnings-report view model and the progress dialog service, including the global progress bar state behind it. Those tests tie the project to the CommonControls progress and report-view namespaces and to shared static state that has nothing to do with the behaviour under test. I want these UI-only tests and their namespace imports gone, so the suite depends only on what it actually verifies, while the remaining converter and translation tests keep working unchanged.

In this test file, the usings for DrataRo.CommonControls.UI.Progress and DrataRo.CommonControls.UI.ReportViews exist only for two tests. WarningsReport_ListsEachItemWithItsWarning_AndTheCounts builds a ProcessedElementsWithWarningsReportViewModel from a SimpleReportItemViewModel and checks the item's message and name, the column header and the formatted summary string. ProgressService_ShowsComment_Steps_CancelByUser_Hides drives a ProgressDialogService through Show, ProgressInit, ShowCancelButton, SetComment and ProgressNext. It then cancels through the static Ac.ProgressBar.Progress and asserts on that object's Value and Comment. That second test reaches into process-wide static state, so its outcome depends on what other tests have done to the same progress object.

I could rewrite both tests to go through some narrower seam, but neither checks anything the rest of this suite relies on. They only pin the wording and wiring of UI classes. The sibling test files are dropping similar UI-bound tests for the same reason, such as the WPF event aggregator, ConfigAppDomain and SelectedElementsInfo tests. So I am deleting the two tests outright together with their two usings, rather than keeping the imports around for nothing.

What has to stay intact is the translation test just above them, which ends with the TranslateExtension assertion. Its closing brace must still end the method properly, and the next [Fact] must follow cleanly. The Converters and RepositoryManager imports are still used by other tests, so they stay. Whether anything else in this file still refers to Ac.ProgressBar, or to the report item types, needs a look before I build. No new test is needed. What has to hold is that the project compiles without the two namespaces and the remaining converter, translation and repository-manager tests still pass unchanged.